In the method that builds the starter brief DTOs, the local variables are still called safetyBriefs and safetyBrief, even though they hold starter briefs from _starterBriefController. The mismatched names mislead anyone reading the code. The names should match what the variables hold, and behaviour must not change.

Right now the method creates a container with an empty StarterBriefs list. It fetches every brief through _starterBriefController.GetAll() and loops over them. For each brief it loads the feature images and feature LSRs by Id and adds brief.ToDto(featureImages, featureLsrs, _profile, _dataContainer) to the list. The logic is fine. The problem is that the locals are named safetyBriefs and safetyBrief, which suggests a different entity from the starter briefs the controller and the DTO list deal with. I'm cleaning up names across the controllers anyway, for example allCloseCalls, updateOnLoad, index and _testHelper, so this belongs in the same pass.

I'll rename the two locals to starterBriefs and starterBrief and change nothing else. The same calls happen in the same order with the same arguments, and the collection is still enumerated once. The names stay local to this method, so nothing outside it needs to change. I won't rename the per-Sb helper methods here, because their callers would have to be checked first. A test only needs to confirm that the DTO output is the same as before, with one entry per brief and each entry built from that brief's own images and LSRs.